The downloads list control no longer builds: it uses sort options, a home-window tab and a download state under names that the current ProfileOptionsEnums and Record.DownloadState do not appear to define. It should compile again and keep the same behaviour: the same sort choices, the same tab chosen when a download is selected, and the same handling of unfinished downloads.

This control sets the view's CustomSort from PlayerInfoSortDownloads. DateDownloaded picks DateDownloadedSorter and IsActive picks ActiveDownloadSorter. When it selects a matching item, it sets HomeWindowTab to MyDownloads. While it scans, it remembers the last item whose Record.State is not Finished. None of these member names seem to match the enums as they stand now, which is probably why it fails to build. The enums offer Date and Active for sorting, and MyFiles, MyGames, Profiles and TALRILIXStore for tabs. The download states use a ds prefix: dsPending, dsLoading, dsError and dsFinished.

I keep every sorter as it is and only point each case at the matching member. For the tab, MyFiles is right: the window code already sends non-game items to MyFiles and games to MyGames. The _isSelectedNotGame flag still lets item_PropertyChanged move to the games screen later. For "not finished", the single dsFinished check carries the same meaning. I still need to look at the enum definitions and any XAML bindings that may use the old names. A test should check that each sort option sets the right sorter, that selecting a non-game item sets MyFiles, and that lastNonFinished skips items in dsFinished.